When applying scale groups, a blank or non-numeric scale row after the first, for example from an imported file, makes apply fail after the map is cleared. Group layers in the map are also not carried into the scale groups. Apply should reject bad rows up front and copy every layer.

Today the apply handler parses only the first cell of scale_gridview inside its try block. Every later row is parsed with double.Parse inside the loop that builds the groups, which runs after the map has been cleared. A bad row there throws and leaves the user's layers gone. The fix is to parse every row inside the same try before anything is touched, so the existing catch reports the error and the map stays as it was. I keep the existing catch and message rather than add a separate check. In the copy loop, each entry of arr is cast to IGeoFeatureLayer. A group layer is probably null after that cast, so it is lost or breaks the copy. Casting to ILayer copies any layer. The OpenFileDialog used for import should also be disposed after use.

A test should add a blank row, click apply, and check that the last message starts with "文本格式错误" and that the map's layers are unchanged. It should then remove that row, apply again, and confirm that each scale group holds a copy of the group layer as well as the feature layers.